Exporting the applicant list aborts entirely as soon as one record's birth date (NgaySinh) is not an exact yyyyMMdd string or is missing. One bad record should not block the whole export. The row should still be exported, with the date shown as stored, or left blank when there is none.

Right now the row-building loop fills "Ngày sinh" through DateTime.ParseExact(t.NgaySinh, "yyyyMMdd", null) and reformats the result as dd/MM/yyyy. Nothing guards that call. A null value, an empty string, a different layout, or an impossible date such as a month of 13 makes it throw, and the whole export ends. The same unguarded pattern appears in the other export handlers across the VER10, VER20 and Vpdk namespaces, so each of those needs the same fix. Further files probably share it and still need a look.

I could pre-check with TryParseExact. Wrapping the existing call in a catch is a smaller change and covers both ArgumentNullException and FormatException. The fallback writes "" when the value is null or empty and the raw string otherwise, so no information is lost. The comment needs rewording to match. A test should pin four cases: "19900315" becomes "15/03/1990", null gives an empty cell, "15/03/1990" passes through unchanged, and an invalid date like "19901340" passes through while the export completes.